The test helper that drives the game still has no way to act like a player aiming at things. Inventory tests need to turn the view toward a world object (a stick, a stone, the backpack), press Interact on it, and point the mouse at items drawn by whichever camera is active. That includes the inventory camera, which runs while the main camera is off. Looking up scene objects by name, shown or hidden, is also unreliable today. Without these, the inventory and pickup behaviour cannot be covered end to end the way a player meets it.

Today `Play` can send raw commands through `Do`, skip the cinematic by pressing the Watch key up to 20 times, and look up objects with `Named` and `Shown`. `Named` searches `Resources.FindObjectsOfTypeAll<GameObject>()` with an odd filter on the root's null check. That search can probably also turn up loaded assets, not just scene objects. `Shown` runs its own separate search over the same set. Neither helper lets a test aim. Tests would have to work out `turn` amounts by hand for every object, and that breaks as soon as the scene layout changes.

I'll add `LookAt(Vector3)`. It takes the vector from the main camera to the target and turns it into a yaw and a pitch. It compares them with the player's current yaw (`Player.eulerAngles.y`, using `Mathf.DeltaAngle` so the short way round is taken) and with `PlayerController.rotationY` for pitch. It then issues a `turn` command scaled by `GameManager.MouseSensitivity`. The pitch sign is flipped because screen-up is negative pitch. I make two passes with a short wait after each. The first turn may not land exactly, since the camera sits above the pivot and clamping can apply, so a second correction from the new position closes the gap. This is better than writing the transform directly: the real input path is exercised, including whatever blocks turning while the inventory is open. `Interact(name)` is then just `LookAt` on the object's position followed by `key e`.

`PointOf` turns a world point into "X Y" screen text for the `point` command. When the inventory is open, `Camera.main` is null because the player camera is off. So I fall back to the first active, enabled camera. I rely on `Camera.main` giving a true null there, which `??` needs. That is probably the case, but it's worth a check. `SkipCinematic` should end with a short wait so that the state after the cinematic settles before the next aim.

For `Named` I'll switch to `FindObjectsByType` with `FindObjectsInactive.Include`. That covers scene objects only, hidden ones included. `Shown` becomes "`Named` finds it and it is active in hierarchy". One edge case: with duplicate names, `Shown` now looks only at the first match, so a hidden twin could hide a visible one. Tests should keep names unique. The scene builder must place things like the backpack, stick and stone, and set up the inventory camera disabled by default. The tests should pin down a few things: `Interact` on the backpack picks it up, the pickup prompt appears only while aimed, and hovering a slot item through `PointOf` hits it under the inventory camera.